Enemies fight unreliably. A player standing at a height different from the enemy is still treated as within attack range. During online play, while the network provoke call is pending, a repeat provoke arrives every frame and keeps resetting the enemy's attack timer. The enemy chasing that player then never lands a hit.

Two places in Enemy decide range with FlatDistance(target.transform) against attackRange. One is the update check that drops out of attacking. The other is the damage check that calls ApplyDamage. A flat distance probably ignores the vertical axis, so a target well above or below still counts as in range. I switch both to a full Vector3.Distance between the two positions, so the range test and the hit test agree in 3D.

ProvokedLocal returns early only when the enemy is dead or the player is null. When the network provoke is delayed, it gets called every frame for the same player, and each call resets the attack timer. I add an early return when target already equals player, with a comment on why. Keeping it in ProvokedLocal covers every caller. A provoke from a different player still switches the target. A test should show an enemy provoked repeatedly by the same player still attacking, and a raised player taking no damage.